Bounding-box expansion for the STL topology types still takes a reference-type `Box3d` and goes through an intermediate `Hi.Native.box3d`. It should work directly on the value struct `box3d_t`, which callers already have to use by that name, so boxes can be expanded in place without that conversion.

Today `ExpandToBox3d(Box3d dst)` allocates a fresh `Hi.Native.box3d` with its default constructor and passes it by ref to `NativeExpandToBox3d`. It then copies the result into the managed `Box3d` through `b3d.ExpandToBox3d(dst)`. The sibling TopoStl class does the same under a lock, with an early return. I want the public signature to take `ref box3d_t dst`, and the P/Invoke to marshal `box3d_t` directly, so there is no separate interop type and the caller's struct is updated in place.

One edge case matters. A zero-initialised box would wrongly pull the union toward the origin, so the scratch box has to start as `box3d_t.ReversedPoleBox`, which is probably an empty, inverted box. That way only the native side's points count. `box3d_t` must match the native layout for `topo_stl3__ExpandToBox3d`, which still needs a look. Every caller of either `ExpandToBox3d` must switch to passing a `ref box3d_t`. A test should check that expanding an empty reversed box yields exactly the mesh bounds, and that a pre-filled box only grows.